The UDT client test behaviour shares one log StringBuilder between its background send and receive loops and the Unity GUI, which reads it every frame. The access is unsynchronized, so the on-screen log can throw or come out garbled. Also, after a non-timeout read error, the receive loop keeps spinning and floods the log. The log should stay consistent, and the receive loop should stop on a real read error.

Right now `sb` is appended to from worker loops: the write path logs "write error", and the read path logs "read error" and "recv". Meanwhile OnGUI calls `sb.ToString()` to feed `GUILayout.TextArea`. StringBuilder is not thread-safe, so a ToString during an append can see torn state or throw. The class probably already has `objLock` for `_msg`, or it needs one declared, so I'll reuse that single lock object instead of adding another primitive. On the GUI side I take the lock only long enough to snapshot `sb.ToString()` into a local, then draw outside the lock so layout work never blocks the workers. Swapping to a concurrent queue would also work, but it would mean restructuring how the log is rendered, and wrapping each append is the smaller step.

The read path has a second problem. After a read error that isn't skipped by the `continue` guard, the loop goes on. If the socket is dead it just repeats the error. I'll `break` right after logging it. The write path already checks `alive` to exit, so it stays as it is. A test should run both loops while the GUI refreshes and confirm there are no exceptions, and that a failed read logs one line and ends the receive loop.